The editor's start cannot be driven from a test. The main window's Load reads the command line straight from My.Application, so a test that builds the window has no way to hand it the export file that Allplan would pass. I want an automated test that copies a sample Allplan folder, starts the main window with its export file, and checks what ends up in the attribute table and grid. While in this area, I also want the leftover layout-debug dump gone, and the licence-text reader cut down to the reading it is actually used for.

Today Form_Main's Load calls StartEinstellungen(My.Application.CommandLineArgs.ToArray). In a test host, My.Application is not the editor's application and does not hold the command line the test wants to give. The start therefore needs a source it can read that a test can set. I'll add a public StartArgumente array on Modul_Allgemein, defaulting to an empty array so a Load without it still gets a valid (empty) command line. MyApplication fills it in OnStartup from eventArgs.CommandLine before calling the base, which runs before the main form is created. I prefer this to passing the arguments through a Form_Main constructor, because the designer-created main form is made in OnCreateMainForm and changing its constructor means reaching into that generated path. For the test project to reach these globals, the assembly needs InternalsVisibleTo("syrora.Tests").

The Load also carries a SYRORA_DEBUGLAYOUT check and a DebugLayout helper that writes control bounds to the console. That is scaffolding, and I'll drop it. The header comment then needs to describe FormRefresh as laying the window out, also on a new size.

LicCryptSimple has a write branch that, as far as I can tell, no caller uses; every call probably passes nEncode False, and I still need to check them all. I'll keep the signature so callers stay untouched, but make a True argument throw NotSupportedException rather than quietly produce output. Both summaries, including LicCrypt's, should then say they read.

The test should pin down the start end to end. With the sample export and no licence, it expects NOlic, 25 rows in dt and in the grid, App_Version "2024", column captions and types from the attribute definitions, the object type name for the door and its parent wall, and the visible headers. Its windows are made on the test's thread, so it must run without other tests in parallel.